Throughout the employee dialogs, record keys are classified by comparing ObjectType.GetObjectType against bare numbers such as 16 and 17. Readers cannot tell which kind of record a number means, and a typo goes unnoticed. The checks should read as named object kinds, and behaviour must not change.

In the Add branch of this strategy tab, the code reads the "stepkey" request value. If GetObjectType gives 16, it fetches the step directly through StrategySession.GetStepByKey. If it gives 17, it walks CurrentStrategy.Steps to find the step whose activities hold that key. The comment above the branch also talks in terms of "object type 16" and "type 17", so both the code and the comment depend on the reader knowing the number mapping. I want the comparisons to use named members on ObjectType, here OpportunityStep and OpportunityActivity, and the comment to speak of a step's key and an activity's key. The values have to stay 16 and 17 exactly so that the branch order and the fallthrough when neither matches work as before.

Changing only this file would leave the codebase inconsistent. The same kind of literal comparison appears in the role and success-factor checks, calendar, hotlist and action plan pages, so I am replacing all of them together. Each named member must equal the literal it replaces. A small test asserting each constant's numeric value, for example OpportunityStep is 16 and OpportunityActivity is 17, would pin that down. Existing behaviour tests on step lookup should pass unchanged.